Printing reports through PrintReportTemplate never releases the Crystal ReportDocument it creates. Over a long session, repeated printing piles up open report jobs and memory until the report engine refuses new jobs or the app slows down. Each print should clean up after itself, whether it succeeds or fails.

Right now PrintReportTemplate creates a ReportDocument inside the try block, loads the file from StaticKeys.ReportPath if it exists, fills in data, and prints. Nothing ever closes or disposes that document. On an exception the catch block shows a MessageBox and returns false, and the document is abandoned there too. Crystal keeps a print-engine job open per loaded document, so every call leaks one. That is probably why heavy use eventually runs into the engine's job limit.

The fix is to declare rdoc before the try, starting as null, and add a finally block that calls Close and then Dispose with null-conditional calls. The null check matters because the constructor itself can throw. A finally block covers every exit path: the early false return, the catch, and a normal return. A using block is the other option, but it would not Close explicitly, and Close is what frees the engine job. Other methods in the file that build ReportDocuments probably need the same treatment and should be checked. A test should print many times in a row and confirm it neither fails nor grows memory, including on the error path.